Bulk relation inserts only work in one SQL form: a single multi-row INSERT. Oracle needs INSERT ALL, so each database driver should be able to supply its own form. Drivers also need a per-driver place to create the spInsertAlfaUserLoginDetailAU procedure, with the default creating nothing.

The driver base class has per-driver hooks such as InsertRelations and DeleteInstances, which hand the work to a class cursor. Bulk inserting the relations of one instance has no such hook. The relation manager's InsertRelationsBulk builds one multi-row INSERT, and Oracle cannot run that. So I am adding a virtual InsertRelationsBulk(fromRef, toAddBulk) on the driver. By default it forwards to CreateRelationManager().InsertRelationsBulk, so drivers that already work keep the same statement. Oracle overrides it. Callers that now reach the relation manager directly probably need to call the driver instead, and I still have to look at them.

For the procedure I am adding a virtual CreateSP_Licensing with an empty body. Drivers numbered 042 and 057 carry its SQL and override it. 041 and 050 keep the empty default. An empty default is better than an abstract method because it does not force every driver to implement it. I also need to find where schema creation or upgrade calls this hook. Tests should pin down that the default bulk insert delegates unchanged and that the default procedure hook does nothing.